On a fresh Steam start, loading a leaderboard can miss the player's real server score. The entries download is issued before the board's Steam handle exists, so it comes back empty. A load after restart should show the best score the server holds, e.g. 500 over a later 300.

Today TryGetScores creates the SteamLeaderboard, which starts the FindOrCreateLeaderboard request, and then downloads entries at once. The comment there admits the download is made before the handle exists. With m_SteamLeaderboard still 0, DownloadLeaderboardEntries goes to Steam with no valid board, so that download never reads the stored score. The fix should not block or poll. It should reuse what OnLeaderboardFindResult already does for uploads: when the find returns a nonzero handle, it replays scoreUploadQueue. I will have a download return early while the handle is 0, leaving it in the downloaders list. Then a parameterless DownloadLeaderboardEntries restarts it with OnLeaderboardsDownloaded and lastDownloadRequestType, and the find callback calls it for every downloader. A board that is found with a zero handle still leaves its requests waiting, the same as uploads do.

The test lives in the achievement test class with a StartSteam helper. It submits 500, runs three frames, then submits 300. Next it resets the EngineLoop, starts Steam again and runs three frames. Finally it asserts that entries[0] of the first leaderboard holds 500. That checks both that the deferred download runs and that the higher server score wins.